The data-access code that keeps the central client info, the invoice-sending records and the local IP heartbeat rows up to date uses short, cryptic local names such as dmdi, dmsk, cmdsk, k_count and np. The same name is reused for both the INSERT and the UPDATE command. This makes it hard to see which statement a variable holds when reading or debugging the code. The locals should have descriptive names that say what each command or value is for, and the SQL, parameters and runtime behaviour should stay exactly as they are.

Today each of these methods follows the same pattern. It counts matching rows, then builds either an INSERT or an UPDATE NpgsqlCommand, binds named parameters and calls ExecuteNonQuery. In the kr_2007_nav_kliens_info block and in both _currentip_NAV methods, the command is called dmdi in both branches. In the invoice-sending loop, the count query on kr_2007_nav_szamla_kuldes is cmdsk, its result is k_count, and the insert is dmsk. In OnlineSzamlaKuldoProgramKommunikacioFolyamatban, the NavParameter instance is just np. None of these names says whether it holds a count, an insert or an update, and reusing dmdi across branches hides the difference between them.

The fix is purely a naming one. Inside the if/else branches I use insertCmd and updateCmd, because the branch already tells you which table is involved. In the sending loop I use countKuldesCmd, kuldesCount and insertKuldesCmd, because that block touches several tables and connections, so the kuldes part of the name is useful there. np becomes navParameter. I keep iIdotartam as it is, since the comment above it already explains that it holds a window ten seconds shorter than the repeat timer. The same kind of cleanup is happening in the neighbouring data files (ts_nev2 becoming ts_iszam, nszz7 becoming weights, set becoming updateCmd), so this file should follow the same style.

I considered restructuring these blocks, for example folding count-then-insert into a single upsert or wrapping the commands in using statements. The code's own comments point at real quirks here. Two processes can both see a zero count and both insert. The name is never refreshed on an existing kr_2007_nav_kliens_info row. Changing any of that would alter behaviour and needs its own decision, so I leave the SQL, the order of the calls and the connections untouched, and I change identifiers only.

The main risk in a rename like this is scoping. C# rejects a local in a nested block that has the same name as a local in an enclosing scope. So I need to check that no enclosing scope in these methods already declares insertCmd, updateCmd, kuldesCount or navParameter. The if and else blocks are separate scopes, so using insertCmd in one and updateCmd in the other is fine, and so is reusing the same pair across methods. I also have to be careful to rename only C# identifiers. The SQL placeholders (:adoszam, :nev, :local_ip, :transaction_id and the others) and the strings passed to AddWithValue must stay exactly as they are. A careless search-and-replace could break the binding between them. The explicit Bytea type on inv_stat_response and its UTF-8 conversion must also stay as they are.

Nothing outside the method bodies changes. The public method signatures stay the same, and so does the PostgresConnection argument. Callers in other files should therefore need no edits, though a quick look for reflection or string-based references to these locals costs little. The compiler catches any missed occurrence, because a leftover dmdi or dmsk would now be undeclared.

For verification, the important thing is that behaviour is identical. A test or review should check that each command's SQL text and parameter names and values are unchanged. It should check that the insert path still runs only when the count is zero and the update path otherwise. In the sending loop, the kr_2007_nav_szamla_kuldes insert should still be skipped when the transaction id already exists, and the local flag should still be set either way. The communication-in-progress check should still use RepeatTimer minus 10 as its window.